Two region headings in this test file carry a trailing "2", "Araçlar 2" and "Etiket çoğaltma 2". They read like leftover duplicates and say nothing about what the regions cover. Each should get a descriptive name so the file is easier to navigate and fold.

The file groups its tests into #region blocks with Turkish titles. Two of them are numbered. "Araçlar 2 (spot paleti, QR, PDF analizi)" holds the test that checks the spot colour palette against a new document, draws a QR symbol and exports it. "Etiket çoğaltma 2 (sayfa adı, çerçeve, bilgi etiketi)" holds the test that drives the layout script directly with a JSON option set. The "2" implies a sibling region with the same name and only tells me the order, not the contents. The parenthetical already describes the contents, so I only need to replace the numbered prefix.

I'll rename the first to "Ek Araçlar" (extra tools) and the second to "Etiket yerleşim betiği" (label layout script), which matches what the summary says the test drives. I'll keep the parentheticals. Region directives are purely organisational, so no behaviour changes. No test is needed beyond the file still compiling.